Resource strings are formatted through a helper called `ask.a`, a name that says nothing about what it does. Readers of the watermark and message code cannot tell what the call does without tracing it. The formatting helper should have a descriptive name and be called by that name everywhere it is used. The resulting text must not change.

Where this code builds the watermark message, it picks one of several `ResourceStrings` entries depending on `SheetCount` and `IsPrinting`. It passes the chosen entry through `ask.a` and places the text in a merged `CellRange4` block. The branching works. The only problem is that the helper's name is unclear. Another file uses the same helper for an HTML notice, and a third uses it for `InvalidOperationException` messages, so the helper is shared.

I'll give the helper a descriptive type and method name and update every call site. I won't wrap the old name in a forwarding alias, which would keep the unclear name alive. Each call stays in place and only its target changes, so the branch conditions and the chosen resource keys stay the same. Other files call the helper too, so I need to search the whole project for remaining `ask.a` uses, since any I miss will stop compiling once the old helper is gone. A test should confirm that each branch still returns the same string as before, for the watermark text and the exception messages alike.